The result lists on three pages give too little to go on. Each coupon row shows only a coupon ID and a bare "in progress / not in progress" flag. Each AI-video product row shows only an item ID. The Kuaishou product list has no stock figure, and its shop header is read from the first product and only gives a bare count. Users cannot tell coupons or products apart, or see what happened to them, without looking each one up elsewhere.

Each row should show the human-readable name, rule, status, stock, received count, validity, price and title. Shop headers should show the shop name and a useful summary, including whether the query ran to completion.

The row templates are built with the FRow/FText helpers. The coupon row currently binds IsSelected, CouponId and CanEnd, with a BoolText converter for the last one. The AI-video product row binds only IsSelected and ItemId. The Kuaishou product group header binds paths into the first product ("Products[0].ShopName") and "Products.Count" formatted as "({0} 个)". Users see opaque IDs, and the shop header depends on there being a first product and on that product carrying a shop name.

For coupons, I want to show CouponName and RuleText with minimum widths so the rows line up. Then StatusText, Stock as "发行 {0}", ReceivedCount as "已领 {0}", and ValidText. CouponId stays at the end in gray, still there to copy but no longer the headline. StatusText replaces the CanEnd boolean, so this template no longer uses the BoolText converter. These properties have to exist on CouponItem and be filled by the coupon query, which still needs a look. The AI-video row gets Title, ItemId (gray), PriceText and Status. Status is written after each create run, as the run outcome or "未找到店铺". The row therefore needs to refresh when Status changes, which probably means the item raises change notifications; I should confirm that. The Kuaishou product row gains Stock as "库存 {0}".

For the Kuaishou product group, I'd rather give the group its own ShopName and Summary than keep the indexer path. The query loop already knows the shop and the outcome. It can write "(n/total 个)" on "查询成功", or "(n 个，查询中断: message)" otherwise, so a partial fetch is visible in the header. This also matches the coupon and AI-video groups, which already bind ShopName and Summary. KuaishouProductShopGroup needs those two properties.

A test should check that the header shows the shop name and the right summary for both a complete query and an interrupted one. It should also check that coupon and AI-video rows show their new fields, and that an AI-video row's Status updates after a create run.